When the mixer wizard applies its settings across several channels, a failure on one channel can vanish from the result. If an early channel's external source setup fails, or its mixer band exceeds the RF source frequency range, a later step or a later channel that succeeds resets the status to valid. The wizard then reports success even though part of the setup was not applied. Any failure met while applying the channels should still show up in the final status. All channels should still be configured as they are today, not stopped at the first error.

Inside the loop over _channelValueUsed, _validateSetupStatus is overwritten each time SetupExtSrc returns. When SetupUpMixerBand fails it is set to ExceedRFSourceFrequencyRange, but the existing comment says SetupPower further down reassigns it. So whatever the last assignment produces is what the caller sees. A failure on channel one followed by a clean channel two ends as Valid. When SetupExtSrc throws, the previous value is left in place. That part stays as it is.

I don't want to break out of the loop on the first failure. The comments say configuration carries on after a failed mixer band setup, and the other channels still need their setup. I also don't want to stop the reassignments inside the loop. SetupPower and the later checks probably rely on _validateSetupStatus holding the current step's result, and changing that ripples into logic I'd have to recheck. The less invasive route is a local declared before the loop that records the first non-Valid status, from either the SetupExtSrc result or the mixer band failure. After the loop, if _validateSetupStatus is Valid, it takes that remembered failure. If the loop already ends on a failure, that status is reported unchanged, and it may not be the first one met. When every channel succeeds, the local stays Valid and the result is Valid, as before. I'll update the two comments that describe the overwrite so they match.

Tests should cover three cases. With two channels where the first fails SetupExtSrc and the second succeeds, the final status is that failure. When a mixer band setup fails and the later steps succeed, the result is ExceedRFSourceFrequencyRange. When every channel is valid, the result stays Valid. Another test should check that the second channel is still configured after the first one fails. SetWizardInEditMode(false) still runs after the loop.